Some play tests fail whenever they run without the settings server. The game's settings poll fails offline and the framework logs a web request error, which breaks the "no errors" checks. These tests should still catch real game errors while tolerating that expected offline failure.

These PlayTests end by asserting that Host.Errors is empty, and Host.Errors collects everything logged as an error during the run. When the test run has no server, the settings poll fails and the framework logs a line beginning "Web request error - ". That line is not a bug in the game under test, yet it makes these assertions fail. The same check appears in other test classes, so the fix belongs in the shared Game helper rather than in each test.

I am adding a Game.Errors view over Host.Errors that drops entries starting with that prefix, and pointing these assertions at it. Filtering by prefix is narrower than clearing the log or muting web errors, so every other error still fails the test. The filter hides every message with that prefix, so a boot test should also confirm that the failed poll is still logged in Host.Errors while Game.Errors stays empty.